In CreatePlayers, the local variable named Display holds the team code read from the roster rows. Its name suggests something shown to the user, which makes the roster-loading code confusing to read. It should get a name that says what it holds, with no change in behaviour.

CreatePlayers reads the downloaded roster line by line. For each row it sets the local string Display to values[5], which is the team field also passed as the second argument to each Player. After the loop, that last value goes into the synthetic "OTHERS" and "PITCHER" entries, both as their team and as a suffix in their final string argument. The variable never drives anything displayed, so the name Display misleads anyone trying to work out where those placeholder players get their team.

I'm renaming it to rosterTeam in the declaration, the assignment inside the loop, and the two Players.Add calls. That covers every use in this method. It's a local, so nothing outside the method needs to change. Behaviour stays identical, including when the roster has no data rows: the placeholders still get an empty team string. A quick check that the OTHERS and PITCHER entries still carry the last row's team code is enough.